The native collector and callback types in the IFC bridge have names that do not match what they hold. The type used to collect longs is called an "entity callback pointer", doubles go into a "point callback pointer", selects into an "attribute callback pointer", entities into a "value callback pointer", and strings into an "object list string". The functor bases and cast helpers are misnamed in the same way. Anyone reading or extending the interop has to decode the pairings by hand, and mixing them up is easy. Every collector, member function type and callback should be named after the element type it carries, with no change in behaviour.

Each collector helper in Module1 follows one pattern. A Create function allocates a GCHandle around a new managed List and stores it in the native struct. An Add function reinterprets the struct as the matching list handle, such as LongListHandle or SelectListHandle, and appends the value. A Get function reads the list back, and a Destroy function frees the handle. The logic is sound. The parameter types are what mislead. AddLong takes an EntityCallbackPointer*, AddDouble takes a PointCallbackPointer*, AddSelect takes an AttributeCallbackPointer*, and AddEntity takes a ValueCallbackPointer*. The method names and the underlying handle casts show which list is really behind each struct.

The functor side is worse. CastToHandle on SelectFunctorBase yields a SelectCallbackFunc, yet that functor drives string collection. AttributeFunctorBase drives selects, and EntityFunctorBase drives longs. CastToEntityList is the odd one out because it is the only helper with a different name. Elsewhere a using alias exists just to pin EntityFunctor to the std namespace, which suggests the names already collide or confuse.

I considered leaving the types alone and adding comments, or adding aliases that map readable names onto the old ones. Both keep two vocabularies alive. The test file and the Init and Copy callback helpers would still spell the wrong names. So I am renaming everything consistently. The collectors become LongCollector, DoubleCollector, StringCollector, SelectCollector and EntityCollector. The functor bases become the matching *CallbackBase types, and the member function types become Add*Func. Every cast helper becomes CastToMember, overloaded on the callback base type. The five overloads take distinct pointer types, so overload resolution stays unambiguous. The Add, Get, Create and Destroy method names already describe their element types, so they keep their names. Only their signatures change. The handle casts inside them stay exactly as they are, so runtime behaviour is identical.

I need to keep each pairing straight while renaming, because that is the one way this can go wrong. AddLong still reads an int* and widens it to long. The string path still goes through ToManagedString, and AddEntity still skips a null entity pointer. The DestroyCallback overloads on VisitorCallbackA through D and VisitorBaseA through C are unrelated to the collectors, so they stay untouched. The long path's functor lives under std, so once it becomes std.LongCallback the old alias can go. I should check that no other using brings in a clashing LongCallback.

Beyond this file, a lot has to move with it. The struct declarations need renaming. So do the BindCollector overloads, which store the collector into the base's Target, and the CallCollector overloads, which forward to AddLong, AddDouble, AddString, AddSelect and AddEntity. The Init*Callback and Copy*Callback helpers should take names that match: InitLongCallback, InitDoubleCallback, InitStringCallback, InitSelectCallback and InitEntityCallback. The invoke helpers currently carry comparison-like names such as InvokeIntEquals and InvokeEntityEquals, which is also misleading. They should become Invoke*Callback. Anything else that references the old names will probably fail to compile, and that failure is a useful checklist.

The existing collector test is the right guard, updated to the new names. For each element type it should create a collector and build both an initialised and a copied callback bound to it. It should then push distinct values through each callback and assert that the calls return true and that both values land in the managed list from the matching Get function. That pins down the one thing a rename could break: a callback wired to the wrong collector.